The resource loaders (texture, Spine, stage texture and cut-in loaders) reach their two shared helpers through a TOS-qualified name. These helpers create each manager's persistent holder object and build the Resources and bundle paths for every asset kind. That dependency should go. The helpers should live at global scope, where the loaders can name them plainly as Common.CreateObject and Common.GetPath. Lookups must keep hitting the same bundle names BundleManager stores under and the same Resources paths. If they do not, loading breaks silently: textures, Spine data and cut-ins come back null.

Today every loader in the ResourcesManager namespace goes through TOS.Common. TextureLoader's lazy instance getter calls TOS.Common.CreateObject when the instance is null and Core.expansionLoaded is true. Then it calls _Init. Every load path asks TOS.Common.GetPath for a string: MiscBundleTexture, RuneTexture, RuneEssenceTexture, RuneEquipmentTexture, RuneMaterialTexture, MonsterTexture, MonsterIcons and UITexture. Usually it asks once with isBundle true for BundleManager.LoadMainAsset, and again with false for the Resources.Load fallback. The card-icon path is one exception: it only tries the bundle. SpineLoader, StageTextureLoader and CutInTextureLoader follow the same pattern.

I want the holder factory and the path builders in one global, static partial class named Common. I make it partial so other parts of Common elsewhere in the project can probably join it. CreateObject makes a GameObject with the given name, marks it DontDestroyOnLoad and adds T. GetPath builds "<Folder>/<name>" for Resources and "/_<Folder>/<name>" for bundles through one small _Path helper. A _RGB helper appends "_RGB" where a caller asks for it. The class needs `using TOS;` because CsvScripts and BackgroundMusic take CsvId and BgmId, which probably live in that namespace.

With the class in place, each call site just drops the "TOS." prefix. Inside namespace ResourcesManager, a bare Common resolves to the global class, so long as ResourcesManager itself declares no Common. That still needs a look. I also want to check whether any loader file has its own `using TOS;` while a TOS.Common type still exists. Members of the global namespace should win over using-imported types, but I want the build to confirm that. An alternative is a using alias in each loader. That would keep the old dependency alive and spread a workaround over several files, so I would rather move the helpers than alias them.

The path strings must match exactly, or every lookup quietly returns null and falls through to Resources or to nothing. MonsterTexture has to give "MonsterTextures/<id>n" and, for bundles, "/_MonsterTextures/<id>n", the form BundleManager preloads. CutInTexture appends "_H" or "_V". RalteZaCSV is odd because its Resources path is the bare name, with no folder. The bundle form still goes under MonsterIcons. StageTextureLoader calls SceneTexture in two shapes, one with a fileName string and one with an RGB flag. I need to make sure both overloads exist and build the names it had before. SpineLoader and StageTextureLoader call UITexture and the AVG paths with a single argument, so isBundle must default to false there.

More files probably call TOS.Common too: sound, CSV and draw-machine loaders, going by the GetPath members. I'll search the whole project for the qualified name and switch each one, so no caller is left on the old name. Whether the old TOS.Common should then go, or stay for a while, I'll decide once that search is done.

An edit-mode test should pin the strings down. It checks MonsterTexture(5, false) and (5, true), CutInTexture in both orientations, LongMonsterIcons and SceneTexture with and without RGB, RalteZaCSV in both modes, and the CsvScripts name for a known CsvId. A play-mode check should confirm that CreateObject returns a component whose GameObject has the requested name and survives a scene load. A smoke load of one known monster texture through TextureLoader would cover the bundle-then-Resources order end to end.